Many German comments and XML doc summaries in the checklist panel class show mojibake. Umlauts and ß appear as stray CJK characters, so "für" reads as "f滻", "prüft" as "pr黤", "zuständig" as "zust鋘dig", and so on. This makes the documentation hard to read and produces garbled IntelliSense tooltips for the public events, callbacks and properties. The file should read cleanly as German again, with every corrupted umlaut and ß restored to the intended letter. No code behaviour, identifiers or string literals used at runtime should change.

Throughout this class, the comments were at some point decoded with the wrong code page. A two-byte sequence such as "ü " or "äh" got read as one East Asian character. So the doc comments on ChecklisteMultiBtn, SystemansichtReset, PV_PlichtfelderOK, CallBackCmbWRBild, WRNeuWRTyp, the ChecklisteNeu* event handler properties and the Wechselrichter property all carry junk like "f滻". Inline comments in CheckPVPflichtfelder, ErstelleChecklistPanel, Multi_Ansicht_Aus and the layout table have the same damage. Some lines are already correct, for example "btnMulti_Click ist für" and the WR_Image_löschen method name. So the file holds a mix of good and bad text, and I can't blindly re-encode the whole thing.

The mangling often eats the character after the umlaut too. "f滻die" has lost the space, and "pr黤" has lost the "t". So a byte-level round-trip won't fully recover the text. I'll fix each broken word by hand from context: "für", "prüft", "befüllt", "läßt", "sprachabhängige", "gewählten", "Unterstützung", "zuständig", "größer", "schließen", "lässt", "berücksichtigt", "ausgelöst", "ausgewählte", "ändern", "gedrückt", "geändert", "Abhängigkeit". Where the space after "für" vanished, I put it back, except in "Comoboboxfür". There the original spacing is unclear, so I keep that glued form and only fix the letter.

I also preserve the existing typos and odd phrasing that are not encoding damage. "das Structur", "EventHander", "Wechelrichter", "ausgewählltem", "einspaligen" and "Evant" stay as they are. This is an encoding repair, not a copy-edit, and mixing the two makes review harder. Where a word is ambiguous, I pick the form that matches nearby text, such as "lässt" for "l鋞st" and "läßt" for "l鋢t", following the spelling the garble implies.

Nothing executable changes. Identifiers, the GetControlText keys such as "lblChkMultiHinweis1", the numeric layout arrays and the control flow all stay the same. I won't touch string literals that reach the UI, since none of them appear damaged. The file has to be saved as UTF-8. WR_Image_löschen already contains a non-ASCII identifier, so the compiler must read the file in a Unicode-aware encoding anyway. Ideally I'd save with a BOM so older tooling doesn't fall back to a legacy code page and repeat the damage.

Other files in the project may have the same corruption. This pass covers only this class, and the rest probably still needs a look separately. I should also check whether an editorconfig or the project settings force an encoding. That would keep this from recurring.

For verification, the build output must be identical apart from the regenerated XML documentation file. A quick check is to search the file for any remaining CJK-range characters, and there should be none. I'll also open the generated XML doc or the IntelliSense tooltip for something like ChecklisteNeuAnzWR and confirm it reads "EventHander für die neuen Anzahl Wechselrichter".